The Lua-related EBX type classes in FrostySdk.Ebx, such as LuaMappingPair, have attribute arguments cluttered with explicit casts like (System.UInt16)36 and (System.UInt32)4. This makes the metadata hard to read and review. I want these attributes written with plain numeric literals. Every attribute must keep exactly the same values and behaviour.

Right now every EbxClassMeta and EbxFieldMetaAttribute argument except the alignment, the name string, typeof references and the bool flag carries a cast. LuaMappingPair's class meta is written as (System.UInt16)36, 4, (System.UInt16)8, and its fields as (System.UInt16)24714, (System.UInt32)0 and (System.UInt16)8310, (System.UInt32)4. The casts add nothing. A constant int literal converts implicitly to ushort or uint when its value fits, and all of these values fit. So I can drop the casts here and in the sibling Lua classes (LuaKeyValuePair, LuaIntStringPair, LuaScriptAsset, LuaScriptProperty, LuaListData, LuaCellWidgetData, and others) and the compiled metadata stays the same.

I am leaving (System.Type)null in the longer five-argument forms. A bare null there could make overload resolution less clear, so I want to check the attribute constructors first. I also need to confirm there is no constructor overload taking int that the plain literals would now bind to instead, and that no value is over 65535. A good test reads these attributes back through reflection and checks that the type values, offsets, alignment and size are unchanged, for example 8310 at offset 4 for Value.